Setting a camera's name or other settings on a CP2 unit's camera does nothing today. Its camera props are not a CBaseObject, so reads and writes addressed to their location fall through. Allocated cameras should read and write their values like other objects, so that the settings dialog can rename them.

In GetValue the object found for a location is already checked for a beam zone, which reads its own values. Every other object is cast to CBaseObject, and its property is looked up by PropertyByID. SetValue does only that cast. A device's CCameraProps is not a CBaseObject, so the cast yields null. A read then returns null, and a write probably goes down the property == null path and reports failure. I follow the beam-zone precedent: if the local object is a CCameraProps, its own GetValue or SetValue handles the request. I check it before the cast rather than trying to make camera props fit PropertyByID, which would mean changing their type.

The allocation command also has to find CP2 units, which live in DeviceProperties rather than the kernel proper. It has to mark the props IsAllocated, or the camera count and device association won't see them. A test should allocate a camera to a Tim128 unit and check the association, the name, and that exactly one camera is in the active config. It should then send a CSetValueCmd with NamePropertyID and confirm the rename.